When "save account" is ticked, the login screen writes the typed password into local storage along with the account name, and it reads that stored password back on later launches. The password should never be kept on the device. Only the account name should be remembered across launches. The password can still be pre-filled when the player returns to the login scene during the same run.

Today GameUILogin's save path writes both SAV_AC and SAV_PS to PlayerPrefs when m_saveAccount is checked. Start fills mTxtPassword from SAV_PS, and GameLoginRoot sets accountPassword from SAV_PS too. The password therefore persists on disk, and any value already stored there gets read back. I'll keep the password in a static field on GameUILogin that lives only for the process. I'll write an empty string to SAV_PS so an old stored value gets overwritten on the next save. Both readers will take the static instead of PlayerPrefs. Deleting the preference key outright would also work, but blanking it uses the same call already used in the unchecked branch. The unchecked branch also has to clear the static.

A static survives scene loads, so the test helper's reset must clear it between tests. The existing test that pre-seeds "pw01" should now expect an empty password field. The login test needs to tick the checkbox, then check three things: SAV_AC holds the account, SAV_PS is empty, and after reloading the login scene both the input field and GameLoginRoot.accountPassword hold the typed password.